The unit XP slider code is harder to read than it needs to be. The preview logic stores the computed level in a variable with a meaningless name, and every comparison against the unit's maximum level carries an explicit integer cast. I want this tidied so the level-up and preview paths read clearly, with no change to how the bar fills, glows or plays its sound.

The preview method adds the pending `_exp` to `unit.exp` and asks `GetLevel` for the resulting level. It keeps that in `num`, then uses it to get the XP bounds for the current band and to set `progress`, `slider_max` and `m_expBar.sliderValue`. The same value is called `level` in the `LevelUp` coroutine, so I'm renaming `num` to `level` to match. `LevelUp` and the preview both compare against `getMetaUnit().MaxLevel` wrapped in `(int)`: once for the early "already at max" branch, once in the preview guard, and once when deciding to glow and play "SFX_CARD_LEVELUP_ANIM". I'm dropping those casts and comparing directly.

The one risk is the type of `MaxLevel`. If it is an int, or a wrapper type that converts implicitly to int, the comparisons keep the same meaning. If it were a float, dropping the cast would compare the int level as a float and could shift the boundary, so I still need to check its declaration before relying on this. Nothing else needs to change, because the rename is local to one method. A test should pin down that a unit one level below max, or at max, gets the same glow, sound and slider value as before. It should also check that the preview's `level < MaxLevel` guard still excludes the max level.